Recording a voucher track for an invoice does not make its voucher number retrievable: after inserting a track, looking up the voucher number for that invoice does not return it. The customer age analysis should also expose its buckets as DAYS_0_30, DAYS_31_60, DAYS_61_90 and DAYS_OVER_90, next to BALANCE, because reports and callers bind to those column names.

The data layer's InsertVchrTrack writes into AR_VCHRTRACK. The voucher number lookup most likely reads GL_VCHRTRACK, which would explain why a track that was just inserted never comes back; I still need to confirm that. The fix is to point the insert at GL_VCHRTRACK rather than add a second table the lookup has to search. The invoice test then inserts a track for INV2 with voucher "7" and asserts that GetVoucherNo("INV2", "01", "01", "2026", 1) returns "7". That pins the round trip and does not depend on table names.

For age analysis, CustomerAgeAnalysis_DL names its buckets AGE_0_30, AGE_31_60, AGE_61_90 and AGE_OVER_90, and computes them with hand-written SUM(CASE) ranges. I am renaming them to the DAYS_ names and building the columns from one bucket list. Each line goes into a bucket by integer age using MIN(3, (AGE - 1) / 30). With SQLite integer division, ages 0 to 30 fall in the first bucket, 31 to 60 in the second, 61 to 90 in the third, and anything above 90 in the last, so the boundaries stay as they were. TOTAL replaces SUM, so an empty bucket gives 0 rather than NULL. Lines dated after Dt are still left out by AGE >= 0. The existing aging test keeps its expected amounts and only switches to the new column names. It should still show the bill dated after the cut-off contributing nothing, and the buckets adding up to BALANCE.